In the register read/write handler, the parsed register address lives in a local named `address1`. The trailing "1" hints at a second address that does not exist, which makes the read-modify-write logic harder to follow. Give it a plain name and leave behaviour unchanged.

The handler parses `control.Address` as a base-16 string into `address1`. It reads the register through `mediator.Read` and returns if the result is non-zero. On "WRITE" it masks the control's bits, builds `xOutData` and writes it back to the same address through `mediator.Write`. The only address in play is this one value, so the suffix is just noise. A reader may go looking for an `address2` or wonder whether the read and write target different registers. I rename the local to `address` at its declaration, in the `Read` call and in the `Write` call.

Nothing else in the method appears to declare an `address`. I still need to confirm that the rest of the method, including the "READ" branch, does not also use `address1`; a missed use would break the build. No other file changes and behaviour stays identical, so a test only has to show that a write still preserves the other bits in the register.